Messages that carry text outside ASCII get corrupted on some machines. The partner ID or a request parameter such as a product ID containing "é" does not come back intact after a message is turned into its XML text and parsed again. This happens whenever the process's default encoding is ASCII, as it is for Mono under the C locale. The message format should carry such text unchanged whatever the locale. A test should guard this, because developer machines usually run under a UTF-8 locale and never show the fault.

PlayerMessage goes through text in two places. Its headers and body are written as XML by ToString and read back by the constructor that takes raw text. Its request parameters travel as JSON inside the body, and CreateMessageFromCommandLine builds them from key and value pairs. Some step on these paths probably depends on the machine's default encoding, so a non-ASCII character becomes "?" when that encoding is ASCII. The part I am sure of is that the round trip has to hold whatever the default is. I also need to check each serialisation step for a hidden reliance on Encoding.Default. The fix is to make those steps independent of the locale, rather than lean on the default happening to be UTF-8.

The test cannot just build messages in-process. The default encoding is fixed when the runtime starts, so the test process, which usually runs under UTF-8, would pass even without a fix. Instead I compile a small probe with CoreTestSupport.CompileProgram and run it through Processes.RunMono with LC_ALL set to C. MONO_PATH points at the folder of the assembly that holds Partner, so the probe can load the core library. The probe prints two booleans: one for a header value ("démo" as PartnerID), and one for a JSON parameter built from command-line arguments ("café" for productid). The test asserts exit code 0, with the output as the failure message, and exactly "True" then "True". A 60-second limit keeps a hung Mono from stalling the suite. The temporary directory is deleted in a finally block.

The command-line arguments in the probe come in whole key and value pairs after the executable name. They therefore also fit the tighter loop that stops a trailing key from being read without a value.